The host's show command cannot tell which title-menu button is highlighted, and the title's confirmation dialogs start out visible instead of hidden. I want show to report the highlighted button as the highlight moves down the menu, and the dialogs to start hidden, so tests can check menu navigation.

Right now show describes a UIButton only when it is disabled. Keyboard focus on the title menu lands on a button's hovered state, and show says nothing about that, so a test cannot follow the highlight. I'll make the component line print "(highlighted)" when hovered is true and keep "(disabled)" for a disabled button that is not hovered. The same line can also report a slider's value, a checkbox's state, a sprite's fill and a light's intensity. The scene setup also needs to deactivate SI, NO, SEGURO and the other dialogs, because they should wait until the code shows them.

The test presses space past the title, shows /opciones, holds down for 3 frames, waits, and shows it again. The first output must not contain "(highlighted)". The second must contain "component UIButton (highlighted)". Showing the whole panel must list "child SEGURO (inactive)". I split the output on the show header so the first two assertions each begin reading at their own snapshot.